The generated subscriber PLC code can come out wrong in two cases. When a configuration has no GOOSE subscriptions, the subscriber array declaration ends in an assignment with nothing after it, and the PLC compiler rejects it. When a data point's process variable cannot be found, that point is left out of the data-point initialisation, but the object count still includes it. Every later GOOSE then points at the wrong data points. The generator should produce code that compiles in both cases, and it should keep each GOOSE's object list lined up with its count.

In the VAR section, the generator writes the afbSubscriber declaration as the array type followed by " := " and curString. curString holds one initialiser per GOOSE, joined by commas. With no GOOSEs, curString is empty, so the line reads "OF fbIEC61850C_Subscriber := ;", which is not valid structured text. The fix is to add the " := " part only when curString is not null or empty. Without an initialiser, the array keeps its default values, and with no GOOSEs that is all it needs. I'll update the comment above the line so it no longer says the text after ":=" is empty.

The second problem is in the per-GOOSE body. For each GOOSE I write paObjList as ADR(aDataPoints[iIxDP]) and then wObjNums as Points.Count. Inside the loop over Points, a point is written only if GetVariableString_ProcessBinIO succeeds. On success it emits an aDataPoints line and moves iIxDP forward. On failure it writes nothing and iIxDP stays put. So wObjNums claims more entries than were written. iIxDP carries over from one GOOSE to the next, so the next GOOSE's paObjList starts too early. Its first entries are really the tail of the previous GOOSE, or slots that were never set. The existing comment even spells out this mismatch.

I can see two fixes. The first is to count only the points that succeed and write that number as wObjNums. But wObjNums is written before the loop runs, so I would have to buffer the output or do a separate lookup pass first. That also breaks the one-to-one mapping between a child node's position and its data-point slot, and the subscriber probably decodes by position within the GOOSE dataset. The second fix is simpler. On failure, still emit the slot: call funIEC61850C_InitDatapoint with the same StructType and DataTypeMMS, but pass 0 for both address and size, and still advance iIxDP. Then the count, the positions and the running index stay consistent. The reference-name comment on the line also makes the missing variable easy to spot in the generated code. I'll reword the comment about wObjNums to describe this behaviour.

Edge cases: a plain 0 where the code normally passes an ADR value has to be accepted by the PLC compiler. I also still need to check that the runtime treats a null address with size 0 as "skip", not as a write through a null pointer. I haven't confirmed that yet. The other branch of the loop, for points that are not Post binary IO, stays as it is. I should check whether it has a similar failure path.

Tests should cover three things. First, with zero GOOSEs, the declaration must end in "OF fbIEC61850C_Subscriber;" with no assignment. Second, with one or more GOOSEs, the initialiser must stay exactly as before. Third, take two GOOSEs where one point in the first fails its lookup. The output must contain a placeholder line with ", 0, 0, " at that index, the first GOOSE's wObjNums must equal the number of lines emitted for it, and the second GOOSE's paObjList must start right after the first GOOSE's slots, including the placeholder.